The simulated lot records inserted into LantaviaLotSimulationReport always show a good quantity of 1 and an NG quantity of 0, whatever the lot actually produced. Lot quantities are already passed through. Good and NG counts are not, so any lot with more than one good piece, or with defects, is misreported. The inserted rows should carry the real good and NG quantities for each lot, so that yield and defect figures built from this report match what was collected.

Two insert statements build rows for LantaviaLotSimulationReport. Both interpolate tenant, lot, mo, item and route values plus {LotQty} into the SQL text. In the quantity slot, though, GoodQty and NGQty are the literals 1 and 0. So every row claims exactly one good piece and no defects, even when LotQty is larger or the lot has rejects. That is the bug: the columns are hardcoded rather than filled from the lot's data.

The fix is to interpolate GoodQty and NgQty the same way LotQty already is, in both inserts, so the two statements stay consistent. I also considered deriving good as LotQty minus NG inside the SQL. That would hide a mismatch instead of reporting what was collected, so passing the values straight through is cleaner. I still need to check where these locals come from in the surrounding code. GoodQty and NgQty must be in scope and set for each lot before the string is built. If they are not, I have to read them from the same source that supplies LotQty. They must also be numeric, because the slots are unquoted, exactly like {LotQty}.

Edge cases: a null or empty value would yield invalid SQL such as ",," in the values list, so the variables need a defined default of 0 when nothing was collected. Decimal quantities must format with a dot rather than a culture-specific comma. A test should insert a lot with, for example, LotQty 10, good 8 and NG 2, then assert that both inserted rows store 8 and 2, and that a lot with zero NG stores 0.